Several combat behaviours go wrong in play. A building soldier fires from the first pillar it reaches but not from the pillars it runs to after that. Soldiers that share wandering positions can hang the game when every position is taken. Freeing a position by its number does nothing to the wandering positions. The other soldier type is handed positions without locking them. A second drag on the zoom slider zooms by the wrong amount. The humvee needs one more hit than it should before it falls. All of these should behave correctly and be covered by combat tests.

I'll start with the wandering positions in position_distributor. get_random_position keeps drawing random indices while pos_free_lock_wand[counter_wand] is true, and only after that loop does it free the caller's own slot, recieve. So when every slot is locked and one of them belongs to the asking soldier, the loop never ends. The fix is to free recieve (when it isn't -1) before drawing. Then the soldier can always get at least its own old slot back. Moving the release is better than capping the loop with a counter the way the attacking-position method does, because a cap would hand back a slot that is still locked.

get_random_pos_2 has worse problems. It draws counter_wand once and never checks it. It then loops on attacking_free_poses[counter_attack_pos], which belongs to a different pool entirely, and it never locks the slot it gives out. I'll give it the same shape as the first method: free recieve, draw from wandering_pos until the slot is free in pos_free_lock_wand, lock it, then call next_pos_is. release_wand_pos checks its bounds against attacking_free_poses and clears that array, so freeing a wandering slot by number has no effect on the wandering locks. It should use pos_free_lock_wand for both the bounds check and the clear. In the attacking-position method, counter is incremented but never reset, so after a few calls its cap of 4 stops allowing retries. It needs to go back to zero at the start of each call.

For the building soldier, enemy_movement1 clears pillar_bool when the soldier leaves a pillar but leaves one_time and pillar_check set. Those stale flags are probably why the firing setup never runs again at the next pillar, so I'll reset them along with pillar_bool. The distance check that stops the soldier at its firing point should only run when target_transform_for_firing exists. Also, a dead soldier should have its nav path stopped and reset even if hasPath is false.

Some smaller fixes go alongside. Random.Range(0, 1) with int arguments always returns 0, so enemy bullets and rockets never scatter; the float form does. On zooming, a second drag starting lower on the slider should be measured against where that drag starts. Going from 200 to 150 is a quarter of the way, which with the 4x zoom should give a field of view of 60/1.75. The humvee should fall when its damage reaches 100, not only once it passes 100. I still need to look at the comparison in the humvee's damage code and at how radial_slider_zoom records where a drag begins.

The tests need to pin all of this down. For the distributor, I lock every slot and then call get_random_position for the building soldier with recieve 5. It runs on a task with a 2-second wait, so a hang shows up as a failure instead of freezing the whole run. Afterwards every slot should still be locked. Then release_wand_pos(5) must clear slot 5, and get_random_pos_2 with -1 must take that one free slot and lock it again. For the soldier, on level 11 I turn every cover into a pillar that doesn't block. I seed Random, wake the enemies with a shot at a barrel, and step the game for 25 seconds. On each frame where the animator is in the firing_stand_tag state, I record the covers within 3 units of the soldier. At least two different covers should end up recorded.

For zoom, I drive a second touch sequence through the slider and check the resulting field of view. The humvee test drops one of its paired shots and is renamed so that it says the humvee falls at 100 damage. Besides the combat tests, the logo test gets a check that rotating along "y" works. I also still need to check the mission menu click sound, which should play whatever the lock state, and the air strike's start and end points, which should follow its own forward direction.